A PvP attack cannot yet be played through end to end: after scouting an opponent's town, pressing Fight should run the battle to a result, show the victory/defeat popup, and record the outcome in the defender's battle log and on the leaderboard. Combat entries carry live run-time references that should not be treated as persistent data of the component. This work is needed before PvP can ship.

CombatEntryComponent exposes public fields that point at live run-time objects: the EntityTemplate GameObject, the HealthBar, the FixtureComponent, the CurrentTarget entry, the CurrentCombatAction and the CurrentTrait. As public fields they are all serializable state of the component. That is probably what goes wrong once a real fight runs. CurrentTarget points at another combat entry, which can point back, and the template and fixture drag whole object graphs with them. Anything that serializes or copies the component would follow those links. None of them are authored data: the entry is added at run time and filled in during setup, and is never wired in a prefab, so nothing saved is lost if they are skipped.

Making them private or turning them into properties would also keep them out of serialization, but every combat system reads and writes them directly, so I mark them [System.NonSerialized] and keep the API. Genuine data such as EntityId, Data, Team and the position fields stays serializable. The PvP test should run a real fight after the opponent HUD appears. It should check the defeat, the defender's DefenseHistory entry, and the leaderboard trophies. The MapScene fixture-loading placeholders also need enough behaviour to finish loading the battle map.